Commands and queries sent through the client hub keep running on the server after the caller disconnects. That wastes work and holds resources for nobody. When a client's connection drops, the command or query it started should be cancelled.

Right now `ClientHub` passes only the deserialized command or query to `_commandExecutor.ExecuteTypelessAsync` and `ExecuteTypelessQueryAsync`. No token goes with it, so nothing downstream can tell when the caller has gone. SignalR already exposes `Context.ConnectionAborted`, which fires when the connection closes. Passing it as the token is the direct fix. A linked token source or a per-call timeout would add machinery the hub does not need. The executor's typeless methods probably need a `CancellationToken` parameter, or have one already, and the handlers should forward it. That has to be checked across the executor and its implementations.

One edge case is the command path's `catch (Exception ex)`. It will also catch `OperationCanceledException` once cancellation is live. It is worth checking what the error envelope does then, though on a dead connection the reply reaches nobody. A test should confirm that the token the executor receives is the hub's `ConnectionAborted` token, and that aborting the connection cancels a long-running handler.